Two problems on the warehouse scanning screens need fixing. On the weighing screen, if an operator scans one waybill, then scans another without weighing the first, entering a weight and pressing Enter also posts the first, unweighed waybill. Only the waybill currently on screen should be weighed. On the inspection screen, order lines that are already refunded are still counted as goods to check. Those goods are never packed, so the operator can never finish the inspection. Only the lines that are not refunded should be counted, so an order can pass once its remaining goods are scanned.

The weighing bug is in FrmWeight. SearchbyExpressNo looks up a waybill through /bill/list, and pressing Enter in txtWeight posts a "称重" action to /billoperation/doaction. The posted body carries a parentid for each bill. The complaint is that a bill from an earlier scan still shows up in that body. My guess is that the form collects each bill it finds into a list or table and never clears it when a new search replaces the one on screen. That needs a look before I change anything. What I want is clear: the weigh action covers only the waybill that was last searched and is now displayed, and a newer scan replaces an unweighed one rather than adding to it.

I could clear the collection after a successful post. That would not be enough, because the failing sequence never posts in between. The reset has to happen when a new waybill is searched, or the post has to be built from the current bill alone. Either way, the earlier waybill simply stays unweighed, and the operator can rescan it later.

On FrmInspection, scanning an order number calls /billoperation/getExamOrder and then /bill/vouchdetail. The lines in tradeorderDetail then become the goods to check, and once they are all matched, an "ordertradeexam" action is posted. Each line carries a cRefundState field. The lines with "1" are refunded goods that will not be in the parcel. Those lines probably need to be left out when the checklist is built. If they are included, the count to scan includes goods that are not in the box, and the order cannot finish. Filtering happens at build time rather than at submit time, because the running count on screen also has to be right. I still need to check whether other places read the same line data, such as the detail grids fed by /uiBind//queryTradeOrderDetail and /uiBind//queryShipDetail. I also need to decide whether they should show refunded lines for reference. The inspection count must not include them either way.

There are edge cases. If every line is refunded, nothing is left to inspect, and the form should handle that without posting an empty exam. I am not pinning that behaviour down in this change. The filter also only makes sense if cRefundState "0" means not refunded. The tests use "1" and "0", and any other values the server might send need checking.

For the weighing test, I point HttpHelper.URL at a LocalServer. I reply to /bill/list with bill 5 and search YT5, then reply with bill 6, set txtSearch, and search YT6. Then I type 2.5 into txtWeight and raise Enter on txtWeight_KeyDown. The request captured for /billoperation/doaction must contain "parentid":"6" and must not contain "parentid":"5".

For the inspection test, I build a view holding both the ec_tradeorder_head and ec_tradeorder_body_page_base_data groups. The order detail has three lines: SKU1 and SKU2 with cRefundState "1", and SKU3 with "0". After scanning T11 into textBox1, labelControl7 should read "1". Scanning SKU3 into textBox2 should then post ordertradeexam. This test shows both that the count drops the refunded lines and that the order finishes without them.